Clicking a table cell in the preview over an empty area, where its content has no outline node, can select an element the tree cannot show. Hit-testing should skip such boxes and fall through to the nearest enclosing element that has a node, here the cell itself.

In DesignerViewModel the hit-test loop walks _hitboxes and skips only those on another page. Every remaining box that contains the point is a candidate for best, including boxes whose ElementId has no entry in _elementIdToNode. When an empty cell's content produces a hitbox, a click over it probably picks that inner box. The returned element then maps to no tree node, so selection and the outline fall out of step. I'll extend the skip condition so that boxes without a node are ignored as well. The parent cell, which does have a node, then wins. This is simpler than mapping the result back up to an ancestor afterward.

In the preview test I'll move the cell probe to (100, 50), which the comment marks as over the cell's empty content. That point must return Cells[0], not the content. The run check at (305, 50) and the two null cases stay as they are.